The letter-list form in the Acc.Offical namespace, and a number of other forms in the accounting app, still set their grid columns and buttons with enum values that the GeneralFRM.FennotroControl controls probably no longer accept. The text columns use the old "string" column type, and the view-letter button asks for a "Repast" icon. These forms need to use the control library's current values so the project builds and the forms open in the designer again. The columns should keep behaving as plain text columns with filtering, and the view-letter button should still show a sensible image.

Every grid column on this form is a Fennotro text-box column: clmnPeivast, clmnSender, clmnDateAdd, clmnNum, clmnSubject and clmnDescription. In InitializeComponent each one sets ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String, turns Filtering on, and sets both filter date bounds to the 1800-01-01 placeholder. btnViewLetter loads its Image from the form's resources and also sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Repast. The other forms touched alongside this one follow the same pattern. Their columns use .String, and their cancel buttons use IconTypeButtonFennotro.Cancel or IconTypeButtonFennotro.CROSS.

The likely cause is a revision of the enums in GeneralFRM.FennotroControl. The text kind of column type appears to be called Text now, and the icon set seems to have been reorganised so that cancel-style buttons use Esc. I still need to confirm in the control library exactly which members exist. Repast in particular needs checking, because it may have been dropped or renamed. Because these are designer-generated assignments, one stale member name is enough to break the build and stop the form from opening in the designer.

For the columns, the direct fix is to point each one at GridViewTextBoxColumnFennotroColumnType.Text. clmnNum and clmnDateAdd hold a number and a date, so I could move them to a numeric or date column type. I won't: they are text columns today, and changing them would alter how they filter and sort, which goes beyond fixing the build. I could also add String back to the enum as an alias, but that changes a shared library to keep stale designer code alive. It is better to bring the forms in line with the library. I'll write the values the way the designer would serialise them, so the next designer save doesn't rewrite them again.

The view-letter button is the one place where I can't just substitute a new name. Esc fits cancel buttons but means nothing for "view letter", and I don't see a matching icon for that action. Setting ImageTypeButtonCynevo to None seems right. The button already has its own resource image, so None should probably let that image show rather than be replaced by a built-in icon. I still need to check how the button handles None to be sure the resource image isn't hidden. The other properties on the button (CheckRoleClick, Dock, the key-navigation flags) stay as they are.

Other forms need the same treatment. The ControlForm, Pay.Control and Amval.Report forms get the same String to Text change on their columns, and their cancel buttons move from Cancel or CROSS to Esc. I'll search the whole solution for any remaining GridViewTextBoxColumnFennotroColumnType.String and for the old icon names, so that no form is left that fails to build. The filter-date placeholders and Filtering flags stay exactly as they are in every file.

Verification is mostly a build and a look at the forms. The solution should compile with no references to the old enum members. This form should open in the designer, and saving it should not change these assignments again. At runtime, the six columns should still filter as text; a test should pin down that typing a substring into the filter of, say, clmnSubject or clmnNum still narrows the rows. The view-letter button should still show an image and still open the selected letter.